The bank configuration endpoints SaveBankConfiguration, UpdateBankConfiguration and SaveAccountTransactions do not work with real clients. Each takes an untyped list from the request body and expects its first element to already be a typed BankConfigurationEntity or StatementImportEntity. A posted JSON body never yields that, so every call fails inside HandleException. These endpoints need to accept the JSON object the client actually sends and pass a populated entity to the service. Other bank-manager and project endpoints that read typed values out of the same kind of list have the same failure.

Each of these three actions takes an ArrayList and does a direct cast on paramList[0], either to BankConfigurationEntity or to StatementImportEntity. When the model binder fills an ArrayList from a JSON body, it probably does not produce instances of our entity types. The elements are most likely JSON tokens or dictionaries, so the cast throws InvalidCastException every time. HandleException catches it, and the endpoint never reaches _bankConfigurationService. The doc comment even says that any other element type throws on the cast.

I could change the parameters to typed models. That would change the positional-list contract every controller here shares, and other actions still need several mixed positional values. Instead I'll keep the list, turn the element back into JSON text with Convert.ToString, and run it through JsonConvert.DeserializeObject for the target type. This matches the Convert.To* style already used for scalar elements. It needs Newtonsoft.Json and System imports. The same fix goes into the sibling controllers for List<BankEntity>, YodleeUserEntity, DataTable, BankManagerSetupEntity and the ObservableCollection. The project controller's Guid unboxing casts become Guid.Parse.

On edge cases, an empty list still throws on the index inside HandleException, and I'll narrow the doc comment to say only that. A null element gives an empty string after Convert.ToString. I believe DeserializeObject then returns null rather than throwing, but that needs checking, because the service would receive null. A test should post a JSON object for each action and check that the service gets an entity with its fields filled. It should also confirm that an empty list still goes through HandleException.